In the crop-drag handler, the fixed crop size sits in a local named `n`. That name tells a reader nothing, so the later uses, which feed the view model and the overlay rectangle, are hard to follow. Rename it to say what it holds. Behaviour stays exactly the same.

The handler stores the constant crop size, a new Size(720, 320), in a local called `n`. Later it reads n.Width and n.Height to set ViewModel.CropperSize, and it passes `n` together with the origin `p` to build the new CropperGeometry.Rect. The comment above already says the crop size is always 720 by 320 and that only the origin moves. Even so, a one-letter name makes each later use look like some unknown value, and that is easy to misread next to `p` and `x`. Renaming it to `cropSize` fixes that. The same kind of cleanup is probably happening elsewhere, for example the `stackPanel` that is really a Grid and the lambda parameter `mTv`.

I am keeping it a plain rename and not lifting the size into a field or constant. This is the only place that uses it, and a rename cannot change behaviour. The three references are all in this method, so the compiler will catch any I miss. No new test is needed. Existing tests, if any, should still see a 720 by 320 CropperSize and the matching rectangle after a drag.